Loading a progress archive does not find the signature, preference and data entries that belong to each meta entry. The saved file names now separate the base name from the type suffix with a semicolon rather than a dot, so the lookup builds the wrong names. Each meta entry should be matched to its companion entries again so saved progress loads.

The loader walks only the zip entries whose FileName ends with config.DefaultMetaSuffix. For each one it builds the companion names by cutting the meta name at LastIndexOf('.') and appending DefaultSignatureSuffix, DefaultPreferenceSuffix or DefaultDataSuffix. With names of the form base;suffix, cutting at the last dot gives the wrong stem. If the base has no dot, LastIndexOf returns -1 and Substring throws. If it does have one, the stem is wrong, so FirstOrDefault finds nothing. The separator has to match the one used when the entries are written, so I cut at LastIndexOf(';') in all three places.

I also need to confirm that the configured suffixes start with ';'. Otherwise the appended names still will not match, and the EndsWith filter could pass a name with no ';' into Substring(-1). The writer needs the same check. A test should save and reload a progress whose base name contains dots, and assert that all three companion entries are found.